After saving a script from the editor, the app should offer to load it from its Resources\Scripts folder. It decides this by comparing the save location against the wrong folder, so the offer's condition is unreliable. The comparison should use the running application's own script folder.

When the save dialog returns true with a file name, the handler saves rtbSource. It then builds mScriptPath from Assembly.GetExecutingAssembly().Location plus "\Resources\Scripts\". It offers to load the file from there only if the extension is ".ipy" and saveFileDialog.InitialDirectory differs from mScriptPath. GetExecutingAssembly is whatever assembly holds this display code. That assembly may live in a different folder from the executable, for example when it is loaded as an addon or from a test host. In that case the path points at the wrong Resources\Scripts, and the check misfires. The shell's docks code already locates Addons from Assembly.GetEntryAssembly().Location, and the config settings code does the same, so I switch to GetEntryAssembly to match.

GetEntryAssembly can be null in some hosts, such as unmanaged entry points. That probably doesn't apply to the WPF shell, but it still needs a look. The comparison is still an exact string match, so it stays sensitive to a trailing slash and to letter case. A test should check that the computed folder sits under the executable's directory.